On a loaded level, resting two fingers on the screen without moving them should leave the camera zoom alone. Pinch-zoom should react only to a change in the distance between the fingers. A player who lays two fingers down, perhaps to get ready to pinch, should not see the camera jump. I want this held in place by a UI test.

The test builds a realistic setup. It loads a level and turns on touch input. It makes an orthographic camera named MainCamera with orthographicSize 20 and a PlayMakerFSM named "MainCamera". Then it adds a ScrollZoomWorld object on the MainGameCamera_UInput layer, with a BoxCollider and a TFScrollZoomWorld wired to that camera, and turns it on through EnableScrollWorld after a step. I am building the real camera state machine and collider rather than calling zoom math directly. The likely failure is that the first frame with two touches has no previous finger distance, so the zoom is computed against zero or a stale value. I want to catch that through the same path the game uses.

The test puts two touches 200 apart at fixed positions and holds them there for ten steps. It then asserts that orthographicSize is still exactly 20. Holding for several frames covers both the first frame the pinch starts and the frames after it. If the assertion fails, I still need to look at how TFScrollZoomWorld records the starting distance between the fingers.